When a localisation file or an RTCM 3 message specifies a Molodensky or Abridged Molodensky transformation, the coordinate operation factory passes its parameters on as plain numbers: translations and the semi-major axis difference in metres, and a unitless flattening difference. Today MolodenskyParameters cannot be built from such values. These transformations should be constructible from that source just as they are from the EPSG registry, so coordinates can be transformed with them.

Today MolodenskyParameters is built from typed values: a GeocentricPoint for the translations, a Length for the axis difference, the flattening difference and the SRID. The factory supplies raw doubles in metres plus a string identifier, so nothing maps those values onto the type. I want an internal constructor that takes the five doubles and the SRID and delegates to the existing typed constructor. It wraps the translations in a GeocentricPoint with LengthUnit.Meter and casts the axis difference to Length. I mark it with the same method and positional parameter attributes the factory uses elsewhere. AbridgedMolodensky, AbridgedMolodensky2D and Molodensky all share this parameter list, so one constructor serves all three. This follows the same pattern as the new double-based constructors on GeocentricTransformationParameters, and keeps unit handling in one place rather than in the factory.

I have to check that the (Length) cast from double really means metres. Otherwise the axis difference is silently scaled. The parameter ordinals 0–5 must match the order in which the factory supplies values. A test should build the type from known metre values and compare the result with the typed constructor, for each of the three methods. It should also confirm that the SRID is carried through.